The hash computed over additional files is not reproducible. The files are processed in an order that can differ from one run to the next, so the same set of files can produce different hashes. Two files can also sometimes make the hashing fail. The hash should be stable across runs for the same files.

Right now each additional file is wrapped in a FileInfo and put into a dictionary keyed by FileInfo.GetHashCode(). That is reference identity, not path identity. Ordering by that key gives an arbitrary order that can change from run to run, and since each file's contents are streamed into the hash in that order, the final hash changes too. On top of that, if two FileInfo objects happen to share a hash code, ToDictionary throws. The existing comment already admits both problems.

I'll order by FullName with StringComparer.Ordinal, which is deterministic and doesn't depend on culture. I'll keep a KeyValuePair so the loop body, which reads fileIndex.Value, stays as it is. Dropping the dictionary also removes the collision throw. Duplicate paths would still be hashed twice, as before, which is probably acceptable. A test should hash the same file list passed in different orders and expect identical results across repeated runs.